The mixer settings code still depends on the old path helper for the two DSP plug-in file entries, and it reads the "no proxy" text from a resource class in the PlayoutEngine namespace, which does not match this project's VelriFen namespace. That leaves the file out of step with the rest of the project, which now takes its defaults and path handling from the application core. DSP plug-in paths should still be saved relative to the program's startup folder and turned back into full paths on load. The proxy check should use the project's own resource text.

Right now, when mixer settings are saved, each section writes MixerName, then Dsp1File and Dsp2File through PathCodec.RelativePath, along with program numbers, parameter counts and parameter strings. On load, Dsp1File and Dsp2File are read with string.Empty as the fallback and passed through PathCodec.AbsolutePath. Further down, the proxy code compares the setting with PlayoutEngine.Properties.Resources.NoProxy and builds an empty WebProxy when they match. Both dependencies point at things the project is moving away from. Other code now reads its defaults from ld.AppCore.Config instead of Defaults.PathCodec.FileConfig, and the project's resources sit under VelriFen.Properties.

I am switching the path calls to ld.AppCore.GetStartupRelativePath for saving and ld.AppCore.GetFullPath for loading. I am not keeping PathCodec alongside the core because two separate path conventions could drift apart. A config written by one and read by the other would then resolve plug-ins to the wrong place. Whether anything else still uses PathCodec needs a look before I decide if it can go. For the proxy check, I only have to point at VelriFen.Properties.Resources.NoProxy. That class resolves the text through a ResourceManager named "VelriFen.Properties.Resources", so the resx has to carry a NoProxy entry under that name.

The edge cases are mostly about round-tripping. A section with no Dsp1File or Dsp2File falls back to string.Empty, so I need to confirm that GetFullPath returns an empty string for empty input and does not turn it into the startup folder. If it did, the code would appear to have a plug-in path when none is set. On the save side, an unset DSP file field may be null or empty, and GetStartupRelativePath has to accept both. A plug-in outside the startup folder should come back unchanged as an absolute path. I also want to check that existing config files written with the old relative form still resolve to the same place under the new calls.

A test should save a MixerSetting whose DSP files sit under the startup folder, reload it, and get the same full paths back. It should repeat that with a file outside the startup folder, and with both files left unset, which should load as empty. A second test should set the proxy setting to the NoProxy resource text and confirm that an empty WebProxy is created.